The scoring method in the grid code picks what to count from bare integers. 1 counts theme-colour cells, 2 counts other colours and 3 counts every shown cell. These numbers appear in the method and again in the cell-colouring logic, and nothing near the call tells a reader what they mean. The game manager already has named colour-mode values, and the two could drift apart without anyone noticing. I want the grid code to use those shared names, with identical counts and colouring behaviour. While in there, tidy a couple of needlessly verbose boolean expressions.

`GetScore(int match)` branches on the literals 1, 2 and 3. With 1 it counts `Cell.TYPE_HONEY_SHOW` entries in `cell_match`, with 2 in `cell_unmatch_type`, and with 3 in `cell_type`. Any other value returns 0. The colouring code under the check_excl comment calls `GetScore(1)` four times. It uses the result to force `default_color` below `MIN_COLOR_CELLS`, then to drain `color_list`, then to use `color_prob.Test()` below `MAX_COLOR_CELLS`. The doc comment is the only place that records what 1, 2 and 3 mean.

The problem is readability and coupling. GameManager probably already exposes `COLOR_DEFAULT_ONLY`, `COLOR_EXCL_DEFAULT` and `COLOR_INCL_ALL` for these same modes. Callers that pass those names and a method that compares against bare numbers only agree by coincidence. I want the comparisons and the internal calls to use the GameManager constants directly, and the doc comment to refer to them.

I could declare private constants inside Grid, or switch the parameter to an enum. Local constants would duplicate the source of truth, which is exactly the drift I want to avoid. An enum would change the signature and force edits in every caller. I want no other file touched, so I'll keep `int match` and reference the existing GameManager names.

The one real risk is value mismatch. Before relying on the names, I need to confirm in GameManager that the three constants equal 1, 2 and 3. If they don't, both the counts and the colouring thresholds would change silently. I should also look for other places that call `GetScore` with literals. They would keep working, but they are worth converting later. The fallback of returning 0 for an unknown value stays as it is.

In `FindAvail`, `horiz` is assigned `result > Cell.BASE_H ? true : false`. In the line search, `single` is assigned `len < 1 ? true : false`. Both reduce to the bare comparison with identical results, so I'll simplify them. The 200-range codes, the `MAX_CELL_LENGTH` cap and the one-cell fallback behave exactly as before.

A test should set up a small grid with a known mix of shown theme, shown other and blank cells. It should check that each constant returns the same count the old literal did, and that an unrelated value returns 0. A second check should drive the colouring path and confirm that the theme colour is forced until `MIN_COLOR_CELLS`, and that the later branches switch at the same counts.